The chicken wandering and movement code in ChickenControl is hard to read. Locals are named num and num2, so it takes effort to tell which value is the walk duration, which is the perspective scale and which is the left/right facing sign. There are also redundant float casts on integer Random.Range results. The wanted outcome is the same behaviour with clear names and no needless casts: same durations, same shrink-with-height, same facing. Whoever tunes the chicken's wandering later should be able to follow it at a glance.

In the wander branch, the timer resets and an integer Random.Range(2, 7) is cast to float and stored as num. That is the walk duration, 2..6 s. The cooldown is an integer Random.Range(1, 3) cast to float, plus num. Num is then passed to Move with a random target inside m_MinPos..m_MaxPos. Move has its own num and num2. The first is the perspective scale, 1 minus the normalized height times 0.3. The second is the sign applied to x for facing: -1 when the target lies to the right of the current anchoredPosition, otherwise 1. Both feed the DOScale tween that MoveAndEat chains onto.

I'm renaming these to walkTime, scale and facing. In the same spot I'm dropping the explicit (float) casts. Assigning an int to a float variable or field converts implicitly in C#, so the values don't change. The important part is that Random.Range stays on its integer overload. If the arguments became float literals, the ranges would turn continuous and the upper bounds would become inclusive. That would change the documented 2..6 s walk, so I leave the arguments as ints. I also leave the scale formula, the facing branch and the DOScale vector exactly as they are, with only the names changed. The existing comments already describe the behaviour by meaning, so they still fit.

Nothing else needs to change. These are locals, and m_moveCD keeps its name. A quick check should confirm that walk durations are still whole seconds from 2 to 6, the cooldown adds 1 or 2 more seconds, and the scale reaches 0.7 at m_MaxPos.y. The x scale should also stay negative when walking toward larger x.